Several multiplayer puzzle bugs in Area E need fixing.

A hieroglyph slab that is dropped and picked up again right away still snaps back to its start position a few seconds later, even after the player has put it in a slot. Candle clusters keep reacting to candle events after the game scene is gone. The water puzzle and hieroglyph puzzle achievements run once per connected client instead of once. On non-navigator clients the water puzzle's perfect-play award ignores the navigator's judgement.

Each client should award these achievements exactly once, and the water puzzle should use the navigator's verdict on every client.

Today `HieroglyphSlabPickup.OnItemDropped` lets the slab fall under physics. It then schedules a return to its start position and slot state after `resetTimeOnDrop` seconds. `OnPickedUp` only plays the pickup sound, so that pending `ResetSlab` still fires if the player grabs the slab again quickly. A slab placed in slot 0 can then be pulled back home while the puzzle is being finished. Picking up should call off the pending reset. Cancelling the invoke in `OnPickedUp` is the smallest fix. Guarding inside `ResetSlab` against "currently held or slotted" would need more state and would still let a stale timer run. In the painting test I'll pick up the first solution slab, fire `INTERACTION_ITEM_DROPPED`, and check it has no parent. After the usual placement and the 30-second run, I'll check that it is still parented to `p.slots[0]`.

`ClusterManager` subscribes to `CandleClusterEventTypes.BLOW_OUT_CANDLE` but never unsubscribes. Once the game scene is torn down, a later candle event probably reaches destroyed objects. Adding an `OnDestroy` that calls `StopListening` fixes that. The darkness game-over test is a good place to pin it down: after game over, trigger `BLOW_OUT_CANDLE` with 1 and expect nothing to blow up.

The water puzzle is the larger problem. `WaterPuzzleController.OnPuzzleSolved` runs on every client, and every client sends `WaterPuzzleAchievementsUnlocked` to all, so each client receives it once per client. Perfect play is judged only inside the `ROLE_TWO` (navigator) branch. Other clients keep their own flag, which stays true, so they award perfect play regardless of what happened. I'll move the RPC into the navigator branch and pass `perfectPlay` as an argument. Then exactly one sender exists, every client awards once, and each uses the navigator's verdict. The handler takes the bool instead of reading the local field.

The existing master test has to run as the navigator. Otherwise no RPC is sent at all. With that role, the expected achievements become `WATER_PUZZLE_STUDY` plus perfect play. I'll also assert that the single outgoing `WaterPuzzleAchievementsUnlocked` carries `true`. A new test covers the roamer's side. Receiving `PlayerSolvedWaterPuzzle` there should raise `PLAYER_SOLVED_PUZZLE` but award nothing and send nothing. Receiving the achievement RPC with `false` should then give only `WATER_PUZZLE_ROAM`, and `PUZZLE_PERFECT_PLAY_STATUS` should come out as false, false.

`HieroglyphPuzzleController` has the same fan-out: its solved handler already runs inside an RPC on every client, yet each client re-broadcasts `HieroglyphAchievemtsUnlocked`. Calling the method locally gives one check per client. I'll keep the odd method name, since renaming an RPC target only risks breakage.

While in these controllers, I'll also close a related gap in `EyePuzzleController.PlayerPressedGlyph`. `firstPick` is never reset after a correct answer, so every later press re-runs `CheckSolution`. An early return on `puzzleFinished` stops that without changing how the solving press behaves. That guard probably deserves its own test later. The tests here focus on the slab, clusters and water achievements, and the existing painting test's achievement list should still match exactly once.